The step pattern for the pattern generator only sets the upper half of each 64-entry block to 128. The lower half keeps whatever values the buffer held before, so the step output depends on earlier patterns. The lower half of every block should be 0, giving a clean square step each time.

Right now the step case loops over 16 blocks of 64 entries in HW.vars.DSOD[ActiveMSO].PGData. In each block it writes 128 into entries 32..63 and leaves entries 0..31 untouched. The comment even says those low entries keep their previous contents. When the user selects the step pattern after a sine, ramp or other pattern, the low halves still hold that pattern's values. The result is a mix, not a step. The fix is to write 0 into entries 0..31 of each block inside the same j loop, before the existing 128 fill.

An alternative would be to clear the whole buffer once before the loop. That would also work, but it writes the high entries twice. Filling both halves in each block keeps the pattern logic together and makes the comment accurate, so I'll update the comment to say entries 0..31 are set to 0. Because i is declared outside the loop, it can be reused by both inner loops. A test should select another pattern first, then the step pattern, and check that every entry from 0 to 1023 is either 0 or 128 in the right positions.